On the list whose search box filters by shipper or worker phone number (the T15C items), entering a number that belongs to no user seems to drop the filter and show every row instead of none. Such a search should return an empty list, so that a wrong or unknown number is not mistaken for a match on everything.

The search probably turns the typed phone number into a user id before it queries the list. When no user has that number, the id comes back null. A null filter looks like it is skipped as if the field were blank, so the list comes back unfiltered. The existing test only covers numbers that exist (13515000003 for workerId returns T15C3), so this case never shows up. I prefer not to special-case it in the page. The content service's base class already has an overridable NullFilters hook, so I override it to return true for "shipperId" and "driverId", meaning a null value matches no row. The form posts "workerId" while the hook names "driverId", so I still need to confirm that workerId really reaches the service under that key.

The test should pin down both columns. I post shipperId and then workerId with 13515000099, a number no T15 fixture uses, and assert that Shown is empty each time. The searches that follow, by contents and by a known shipper with ckContent, have to keep their results. That shows the change affects only the null case and does not carry over between posts.